The partial-class code for this form has names that mislead anyone reading it. The flag that is set when the user confirms "Are you sure you want to stop the process?" is called IsCombinedOutput, yet it has nothing to do with output. It decides whether the loops break early and which finished or stopped message is shown. Worker thread entry points carry names such as OnFormLoad and OnFormShown, which suggest form lifecycle events, but they actually run the mode-23 PST conversion and the IMAP upload. Please rename these so the names say what the code does. Behaviour must stay exactly the same.

Right now the cancel flag is a private bool called IsCombinedOutput. The stop confirmation sets it to true on Yes and false otherwise, ResetControls clears it, and the abort dialog paths also set it. Every conversion loop polls it and breaks, and the end-of-run code uses it to pick the finished text: ProcessFinishedSaveText against ProcessFinishedNoSaveText, and resource strings 25059/25098 and 25273/25328. So it plainly means "the user asked to stop", and the name hides that. In this file, OnFormLoad deletes the temporary box folder and calls ConvertMboxFiles. It is the mode-23 path that goes into dest\<date>.pst. OnFormShown logs into IMAP, creates folders under targetFolder and uploads. Neither is tied to a form event. Both are handed to new Thread(new ThreadStart(...)) elsewhere.

I'm going with a plain rename, not a restructuring such as replacing the flag with a CancellationToken. Reading of this shared field is spread across many partial files, and the goal here is readability without any change in behaviour. The names become stopRequested, ConvertToDatedPst and UploadToImapServer. In the same pass the sibling entry points get names for the same reason: ImportMboxFiles2 becomes UploadToOffice365 and ImportMboxFiles becomes UploadToExchangeServer, and the helper RunDuplicateScan becomes FillMailboxMapping.

Because this is a partial class, every reference has to move together or the build breaks. That covers the field declaration, the stop dialog, ResetControls, every loop check and final-message branch in the other partial files, and the ThreadStart sites. In this file I update the two loop breaks, the two final-message branches and the IMAP ternaries. The conditions have to keep their exact form, including the "== true" comparisons, so that no logic changes. Any reflection or string-based lookups of these method names still need a search, although probably there are none.

Testing is mostly that it compiles, since a missed reference is a build error. Beyond that, I'd check by hand that clicking stop and answering Yes still breaks the loop and shows the stopped message. Answering No should still continue to the normal finished text. Mode 23 and IMAP upload should still start on their worker threads.